In the code that fetches the batch time and the instructor name for the report, the condition arrays have swapped names. The array called objColValue6 holds the column name "nBatchID", and objColName6 holds the batch id value. The instructor lookup has the same problem with TrainerID. Anyone reading or changing these calls is misled. The names should match their contents, and the query results must stay exactly as they are now.

Both lookups build a condition for GetData.GetDataAsOutByCondition from three one-element arrays. The literal column name ("nBatchID", then "TrainerID") goes into the array named as the value, and the runtime value (batchid, then TrainerID) goes into the array named as the column. The call passes the array holding the column name first and the array holding the value second. That is probably the order the helper expects, since the queries work. So nothing is broken at runtime. The only fault is that the names say the opposite of what the arrays hold, which invites someone to "fix" the argument order and break the query.

I will swap the declarations so that objColName6 and objColName7 hold the column names and objColValue6 and objColValue7 hold the values. I will also swap the names in each call, so every position receives exactly the same array contents as before. I am deliberately not changing the argument order or the helper, because the behaviour is correct. This follows the same renaming for readability as the installment code, where CurrPayId and flag become unpaidTotal and unpaidTotalToRead. A test, or a manual run of the report, should confirm that the batch row for a given batchid and the trainer row for the derived TrainerID come back unchanged.